When gems are matched and destroyed while the play act mode is still Undefined, the step that waits for destruction, reopens the update flag and cleans up particles never runs. The board can then stay locked or leave particles behind. Undefined mode should go through the same post-destroy handling as ordinary matches.

The guard in front of `CellSuperVisor.StartCoroutine(_GamePlayHelper.WaitWhileDestroy(OpenUpdateFlagAndDestroyParticle, gemsPoints))` excludes a list of modes. That list covers the power-up combo modes (ArrowBomb, DoubleBombs, DoublePrisms, BombPrism, ArrowPrism) and also `GamePlayActMode.Undefined`. The combos probably skip it because they run their own cleanup. Undefined has no such handler of its own, so when destruction happens in that state nothing calls `OpenUpdateFlagAndDestroyParticle`. The update flag probably stays closed and the particles remain. I'm dropping Undefined from the exclusion list. The combo exclusions stay exactly as they are.

The other option is a special branch for Undefined, but it would only duplicate the normal path. One thing still needs a look: other code that sets or checks Undefined may already reopen the flag. If so, the flag would be reopened twice, and I should confirm that is harmless. A test should destroy gems with the mode set to Undefined and check that the update flag reopens. It should also check that the combo modes still skip this coroutine.